The test that builds the master/slave project with app module 500 only checks that the main build can be uploaded and that CPU1's build contains modules 500, 103 and 104. Nothing checks CPU2. CPU2's program flow module 118 must also hand over to and call the app module in the same way CPU1's 103 does, and nothing currently catches it if it does not. The test should also set up the dropped app module the way the editor does, so the build it checks matches what a user would actually get.

Today the test builds the folder and asserts `CanUpload()` on `BuildMain`. It then checks that 500, 103 and 104 are a subset of the module numbers `BuildMain.GetModules()` returns. That covers CPU1 only. The project fixture drops the app module by creating a `PassiveAppModule` and its `ActivePort` and calling `project.Update`. When a user drops the module in the editor, `OnDrop` also sorts the call positions. The fixture skips that, so the built program may order the app module's call differently from a real project. The fixture should call `project.SortCallPositions()` right after the update, and the comment should say why.

For CPU2, I want what the window actually saves, not an in-memory view. `GetModules()` on `BuildMain` is what the existing check uses for CPU1. I am not certain it exposes CPU2's modules, so I read the project back instead. I save the folder to a temp file and read consecutive `Modul` objects from the stream until its end. Then I pick the one with `CPU2 && !CPU1` and module number 118. Excluding `CPU1` matters because modules shared by both CPUs are probably in the same file and could otherwise match. `Single` also makes the test fail loudly if there is no such module or more than one. The temp file is deleted once it has been read.

The comparison rests on the claim that 118, produced by 003's generator, encodes the same handover and call as CPU1's 103. Both end in their module number and CRC, so those trailing 8 bytes necessarily differ. I compare everything except the last 8 bytes of each `BinData`. If the bodies ever drift apart in length, the comparison fails too, which is what I want. The assertion message says plainly that CPU2's program lacks the app module's call, so a failure points at the right cause.

What the test pins down is that CPU2's saved program flow is byte-identical in body to CPU1's 103 once the call positions are sorted as the editor sorts them. It also keeps the existing CPU1 module-set check. Whether the generator for 118 already produces this is something the test will reveal. If it does not, the generator is what needs fixing, not the expectation. Using `SaveToFile` ties the check to the real persisted format, so a `Modul` stream parsing regression would surface here as well.